When a SoMachine Basic editor disconnects, the sweep tells its owning launcher that the project is closed. If the channel to that launcher has faulted, the failure currently aborts the sweep. Instead, the disconnected editor should still be removed and the other disconnected editors should still be handled, with the failure logged.

In the sweep over disconnected SMB clients, each entry is handled in turn. The code looks up the owning SoMachineOne through GetSoMachineOneFromSoMachineBasic, sends it a ProjectClosedNotification carrying the SMB guid, and then calls RemoveSmbClient. SendNotification runs with nothing around it. If the launcher's channel is faulted, it probably throws a CommunicationException. That exception skips RemoveSmbClient, so the stale SMB entry stays behind, and it also escapes the loop, so any later disconnected editors in the sweep go unprocessed.

I'll wrap only the notification in a try and catch CommunicationException. In the handler I log a warning through _logger.LogWarn with the SoMachineOne guid, the SMB guid and the exception, then fall through to RemoveSmbClient. I catch that one exception type, not everything, so real bugs still show up. A test should use a launcher whose send throws CommunicationException. It should check that the SMB is removed, that the next disconnected SMB is still notified and removed, and that a warning is logged.